The generated property getters that read instance fields through `il2cpp_field_get_offset` fail to compile. They assign the call's return value straight to a local `nint`, and the binding's return type does not convert to `nint` implicitly. I want the TotalTypes, TotalFiles and IsEditorOnly getters, and the same pattern in the other generated wrappers, to build again. They should keep reading the same field memory.

Each getter today takes the object pointer from `Il2CppObjectBaseToPtrNotNull` and writes the field offset into `nint val2` straight from `IL2CPP.il2cpp_field_get_offset`. It then reads at `val + (int)val2`, using `Marshal.ReadInt32` for the two counters and a single-byte `bool*` dereference for `IsEditorOnly`. The compiler rejects the offset assignment. The declared return type of the offset binding is probably not one that converts implicitly to `nint`, such as an unsigned integer. I still need to check its exact signature.

The smallest fix is an explicit `(nint)` cast at the call site. The offset still reaches the pointer arithmetic as `nint` and is narrowed to `int` exactly as before, so the address each getter reads is unchanged. I could instead change the local's type, or change the binding itself. But the binding is shared, and its signature likely matches the native export. The cast keeps every generated accessor the same shape, and I will apply it the same way across ClanData and the other wrappers that share this line. The setters in this file probably compute the offset the same way, so they need a look too. Field offsets are small positive values, so the cast cannot change them. A test should check that the project builds. It should also read TotalTypes, TotalFiles and IsEditorOnly on a live instance and confirm the values match the native fields.